Offline time gets overcounted. Each call that adds the gap since the last stored check to the stored offline minutes leaves the last-check timestamp where it was. A second call then counts the same stretch again. Each offline period should count once, however often the calculation runs.

Right now CalcOfflineTime reads the stored "cmLastTime" value for the user and parses it with CommonUtils.DateParse. It then adds the minutes between that date and BaseData.nowServerDateTime to "cmOfflineMin" and saves the total. Nothing ever moves the stored last time forward. So if this method runs twice, the whole span from the old timestamp is added again, and the total inflates every time. The fix is to store the current server time back into "cmLastTime" straight after saving the new total. I'll use the same "yyyy-MM-dd HH:mm:ss" format through CommonUtils.GetFormatDate so DateParse can read it next time. I'm doing this inside the same guarded branch, so when no last time exists, nothing changes, matching the summary.

Other places that write "cmLastTime" probably need a look to check they use that same format. I'll also update the doc comment. A test should call CalcOfflineTime twice at the same server time and confirm the offline minutes grow only once.